In the boot scene setup, every weapon launcher fires the same plain straight bullet. The weapon kinds don't behave differently. 31001 should fire a bubble that homes in on the locked target. 11001 should fire a chain of rays at the enemies ahead. 41001 should lob a grenade that bursts on the target. Shots should also leave from a muzzle in front of the holder's body.

Right now `Launcher(name, bullet)` builds the launcher prefab and sets `Missile` to `Prefabs.Bullet(bullet)` whatever the bullet name is. So every weapon shares one straight mover. `MissileOuter` is never set, so the spawn point has no offset ahead of the body. The fix is to choose the projectile by kind. It goes through a `Prefabs.Missile(launcher, bullet)` helper, because some kinds also need to set up the launcher itself. The 11001 chain needs an aiming-beam child, and the 41001 grenade needs its own launcher values. A plain switch here would not have the launcher to work with. `Prefabs.Load("BaseWeaponLauncher", …)` still runs afterwards, and it may overwrite values the grenade's load has just set. That ordering still needs a look.

I'm also adding a `MissileOuter` child at local z = 1. The grenade's arc and the ray's aim point both depend on where the shot starts. A test should lock an enemy and then check three things. The bubble's `trackerTarget` should be that enemy. A `RayShoot`'s AimPoint should land near the enemy. The grenade should rise, leave a trail, hurt the enemy, and explode near it.